The image template control is hard to read and maintain because of misspelled or misleading names. Its public `Name` field, which holds the view (Side, Top or Back), collides with the control's own element name. Misspellings such as `GetSIze`, `SaveConfigration`, `hairCOlor`, `btNegativeVertial` and the vague `cselected` are scattered through it, and the 90-degree rotation handlers are named as if they rotated by zero. Please clean up these names and drop small redundancies without changing behaviour. Saved file extensions, dialog titles and colour picking must keep working exactly as they do now.

The control keeps the current view in a public string field called `Name`. `loadTemplateImage` sets it, and it is used in several places. It goes into the extension when `ImageControl.WriteToBinaryFile` saves normalised points. It goes into the title of the view save dialog. It forms the filter and default extension of the contours file in `finaliseArea_Click`. It is the suffix of a new `Area` name. Because this is a WPF control, a field called `Name` probably hides the inherited element `Name` property. That is confusing at best, and code that reads the element name through the base type would see something different. I want to rename it to `ViewName` and update its doc comment to say it holds Side, Top or Back. All the string concatenations must produce the same text, so file extensions such as ".SideContours" stay the same.

The other names are spelling fixes. `GetSIze` becomes `GetSize` and `SaveConfigration` becomes `SaveConfiguration`. `btNegativeVertial_Click` becomes `btNegativeVertical_Click`. `hairCOlor` becomes `hairColor`, including its `_Click` and `_MouseLeftButtonDown` handlers. The colour field `cselected` becomes `selectedColor`. `rt0_Click` and `rtA0_Click` actually apply +90 and -90 degree rotations, so I am renaming them `rt90_Click` and `rtA90_Click` so the names match what they do.

I am choosing plain renames over a wrapper such as a property that forwards to the old field. A wrapper would keep the colliding `Name` member alive, and that collision is the point of the change. The cost is that everything bound by name has to follow. `hairColor` is an element declared in markup and used as `hairColor.IsChecked` and `hairColor.Background`. The renamed handlers are almost certainly wired up by name in the XAML too. So the markup needs its `x:Name` and event attributes updated, or the build breaks. `GetSize`, `SaveConfiguration`, `ViewName` and `loadTemplateImage`'s parameter are public, so every caller in the project that uses the old names still needs a look.

While I am in the file I am removing a few redundancies that do not change behaviour. `PixelWidth` is already an int, so the `(int)` cast in the stride calculation does nothing. `scale1Index` is assigned straight to `SelectedIndex`, and the cast there is probably redundant as well; I will confirm its declared type. In `ApplyTransform` a new `TransformGroup` is allocated and then immediately overwritten with `imageTransform`, so I am collapsing that into one declaration. This keeps the existing aliasing: children are still added to `imageTransform` itself, exactly as before.

The edge cases are mostly about keeping strings identical. `ViewName` must hold the same value `Name` did when each save path builds its filename and filter. The missing-extension branch that appends `"." + ViewName + "Contours"` has to produce the same suffix, or previously saved files stop matching. The colour flow has to behave as before. The picker dialog writes through `ref selectedColor`, mouse-move sampling sets it from `GetPixel`, and `ChangeHairColor` and `CreateBrush` read it. Since this is a pure rename of one private field, the flow should be unchanged.

For verification, a full build is the main check, because it catches mismatched XAML handler names and stale callers. Beyond that, a test should pin down three things. Loading a template with view "Top" and saving contours without an extension should yield a filename ending in ".TopContours". The view save dialog title should read "Save Top View". `GetSize` should return the template image's width and height. A manual check should also confirm that the 90-degree rotate buttons still rotate clockwise and anticlockwise, and that the colour pick toggle still picks a colour from the image and resets afterwards.